In the Logic class, the target-event code stores chance rolls in locals named temp6 and temp7, and the name temp6 is reused for two unrelated rolls in different methods. That makes the cherry and fire branching hard to read and easy to get wrong when editing. The names should say what each roll means, with no change to game behavior.

In the target-event check, temp6 only holds m_ChanceSet.GetTargetRand() so the next line can test it. It has no other use there, so I call the method directly inside the if. In the later block, which runs when m_TargetEventCnt <= -1, temp6 starts as false and is set from GetIsBBangGGuCherry() only when m_IsEventFire is false. temp7 starts from GetIsFire() and, when a server fire event is active, m_IsPossibleFire is set to true and temp7 is then overwritten with m_IsEventFire. The code then checks the cherry flag first and fire second, under m_IsTargetEventOn. I am renaming these to isBbangguCherry and isFire, which match the getters and the existing comments.

This is a pure rename with one inlined call, so the order of evaluation and every call must stay as they are. GetIsFire() must still be called before the m_IsEventFire check, because it may have side effects on the roll state. For the same reason GetIsBBangGGuCherry() must stay in the else branch, and I do not inline it. With an event fire the cherry flag stays false, so the fire branch wins. A regression test could seed m_ChanceSet and check that the same branches are taken with and without m_IsEventFire.